The test suite does not cover two behaviours we rely on. First, when a field's choice table points at a table the fixture does not populate, looking up a choice name should report "not found" rather than returning a stray ID or throwing. Second, the DTS data reader's ability to write a value into a named field of a fetched record has no direct test. Without these checks, regressions in choice lookups or record updates during DTS imports would go unnoticed until they corrupt data.

The existing choice-table test builds a Field against tblStatus in the shared core tables and checks a known lookup, where "Closed" maps to 3. It then adds choices and checks the results. Nothing checks what GetID returns for a name that is missing from the choice values. The ChoiceTable.ID_NotFound sentinel exists for that case. I want a second Field next to the first, pointing at a choice table name the fixture probably leaves undefined, "tblStatus_Alias". I will assert that looking up "Resolved" gives ID_NotFound. Putting it before AddChoicesToDB keeps the insert assertions apart from it. The row counts on tblStatus should not change, because this field never writes anything.

For VNDtsDataReader I am adding a separate fact rather than folding it into the choice test, because it uses other fixtures. The FieldCollection comes from tblDtsFields filtered to project 30. The record is the first row of tblDts in the CenHelpDesk primary data store. Both the collection's owner and the reader's second argument can be null, which keeps the test small. It should pin down two things: SetItem("Summary", record, "Paper jam") returns true, and the DataRow's Summary column then holds exactly "Paper jam". That catches both a silent failure and a true result that writes nothing.

Before relying on this, I still need to confirm two things. Project 30's field definitions should include Summary. The CenHelpDesk fixture should have at least one tblDts row, so that Rows[0] does not fail for setup reasons.